When a joiner loses its host, either because the host stops hosting or because it searched after the game had already begun and was refused, it goes back to the offline scene. The old main menu survives that trip, so the fresh menu there is not the one in use. Screens such as the weapon shop then misbehave. The joiner should end up with a working new menu, the same as when a player stops from the lobby.

The lobby manager overrides OnServerDisconnect but not OnClientDisconnect, so a client-side disconnect falls straight to the base behaviour, which probably returns to the offline scene. CriStrike_MainMenu.Instance is kept alive across scenes. It is still there when the offline scene loads, and that scene's own menu is not the one used. The stop-from-the-lobby path already gets rid of the kept menu first. I'll do the same in OnClientDisconnect: if the instance exists, destroy its gameObject, then call base. The null check matters because the disconnect can come before any menu has been kept.

The test should cover two cases. In the first, the host stops hosting while the guest is in the lobby. The guest must land on the splash panel and its weapon shop must list its weapons. In the second, a copy searches after the host has already started the map. It should return to the splash with no exceptions, while the host stays in its game scene. That needs the search step split out of Join so it can be reused.